The client tests do not catch two kinds of broken shipped content. The embedded settings test loads the settings but never checks the social network values. A phone build could therefore ship without a Facebook app id, or with Google Play Games or Game Center sign-in turned off. The login's string loading also fails when the chosen language lacks its common or system strings file. Nothing checks that every shipped language has both files with the same keys as English. Both problems should fail in tests, not on players' devices.

The existing test reads the embedded settings through UnityEngine.Resources with a swapped Root. It asserts fields such as ResourceLoaderType, CommonTaskTimeout and CauseReloadOnLocalCommandError, then restores the previous root in a finally block. It does not check the social network block. MainSocialNetworks presents those options on a phone, so I add assertions to that same test: FacebookAppId is non-empty, and both GpgsEnabled and GameCenterEnabled are true. The settings are already loaded there, so this costs nothing extra.

The localization gap needs a separate fact. LoginTaskLoadStrings fails the login when the chosen language lacks either its common or its system strings file, so I check the files themselves rather than load them through Unity. I find the project root by walking up from AppContext.BaseDirectory until a directory containing 001_UI/Resources appears, then go to EmbeddedSettings/Localization. The languages are discovered from the Strings_*.json names, not from a hard-coded list, so a newly added language is covered automatically. I assert that "en" is among them and that there is more than one, so an empty folder or a wrong path cannot pass by accident.

For each prefix, Strings_ and SystemStrings_, every language must have a file, and its sorted key set must equal English's. I parse with SharedJson after setting the ClientSharedJson converter, the way the start scene reads these files, so a file the game cannot parse also fails here. Comparing sorted arrays reports missing and extra keys alike. Keys are compared, not values, because translations differ by design. A SystemStrings file with no matching Strings file is not detected. That is acceptable because languages are defined by the Strings files.